The desktop test suites keep repeating the same plumbing. Each file reaches into MainWindow's private fields with its own reflection call, and the wait-for-an-owned-dialog loop is written out wherever a test opens a confirmation or picker dialog. Move this plumbing into the shared test harness so that every suite uses one copy. Tests should then read as intent rather than boilerplate, and a change to the waiting or lookup behaviour only has to be made once.

The shared Desktop harness already reads private fields through reflection in two places. Licensed pulls the window's "engine" field, and Page fetches a named Control, and each writes out the full GetField call with NonPublic | Instance flags. Several test classes repeat the same pattern. The shell tests have their own Field<T>. The workflow-suggestion tests have a Stages helper and a private Dialog. The accounts tests inline both the field lookup and the polling loop that waits for OwnedWindows. I'll add a public static Field<T> on Desktop, route Licensed and Page through it, and keep Page as a thin typed wrapper so existing callers don't change. I'll also add a Dialog helper that polls every 50 ms for up to 100 tries, which is the same bound the local copies use, then returns OwnedWindows.Single().

I'm keeping Single() on purpose. If no dialog appears, or more than one does, the test should fail loudly and not pick one arbitrarily. The callers then need updating: swap the local Field and Dialog helpers for Desktop.Field and Desktop.Dialog, and drop their now-unused System.Reflection imports. Other test files probably carry the same pattern and need a look. No new behaviour is being tested. The existing dialog and field-based tests passing unchanged is the check that the shared helpers behave the same as the copies they replace.